In the big-image theme validation, the loop variable over Themes is called `text`. That generic name hides that each item is one theme line, which is what the limits and error codes are about. The variable should read as a theme so the checks are clearer, with no change in behaviour.

Right now the loop goes through `Themes` with a variable named `text`. It checks each item's `MyTools.GetBytesLength` against `maxLenFont` and returns `ErrorCode.BigImageThemeLength` if it is over. It runs `MyTools.ValidateWords` and returns `ErrorCode.BigImageThemeError` on failure. The name `text` says nothing about the item, and the nearby code works in terms of themes. A plain rename to `theme` brings it in line with the collection and the error codes. The same kind of renaming is happening elsewhere in the service, such as `value1` to `price` and `list1` to `subchains`.

This is a rename only. The byte-length measure, the strict greater-than comparison, the order of the two checks and the early returns all stay the same. The earlier volume check also stays untouched. No callers depend on a local's name. A test should still confirm that an over-long theme gives BigImageThemeLength and that invalid characters give BigImageThemeError.